In the image-loading handlers, a single string variable named ImageName holds the key passed to HMarkProperty.OnPropertyChanged. It is set to "Rectangle", then "Image", then "ImageFilePath" in turn. The name suggests it always holds an image's name, which misleads anyone reading or changing these handlers, since it is really the property key for each notification. Please give it a name that says what it holds, in both places this pattern appears. Behaviour must stay exactly the same.

In two places an image gets loaded and its width and height are written into txtWide and txtLong. A Rectangle is built from x, y and the image size. Then three notifications go out through HMarkProperty.OnPropertyChanged. The first is the "Rectangle" key with the rect, then "Image" with the image, then "ImageFilePath" with the path. One handler takes the path from dialog.FileName and the other from myForm.ReturnFilePath. A single local string, ImageName, is reused for all three keys. An object variable obj carries each value.

The trouble is the name. ImageName reads as "the name of the image", but it holds the key under which each value is stored. "Rectangle" and "ImageFilePath" are not image names at all. The key is probably a dictionary entry on the receiving side, so I'll call it dictionaryName. The code suggests another route: inline the string literals and drop the variables. That would be a larger edit and would change how the block reads. A straight rename keeps the structure and the order of calls, which the comment says must match the cloud loader.

This is a local rename inside each method, so nothing outside the file depends on it. The keys and their order stay the same, and so does setting cmbPicturePath.Text after the calls in the first handler. I need to catch every use in both blocks. Any missed one would fail to compile, so the build itself checks completeness. A test, if any, would check that loading an image still raises the three notifications in the same order with the same keys and values.